The business report service is hard to read and maintain. Its data access, reference data and site scope go through fields with unclear names such as `euk`, `eum` and `eun`, and the restaurant admin service uses a similar `eit`. KPI formatting is also inconsistent: some reports mark money figures as `Currency` and counts as `Integer`, while others use `Money` and `Number`.

The wanted outcome is clear, descriptive names and one consistent vocabulary for KPI kinds across every report partial, with no change to what any report returns or how its figures are computed.

`BusinessReportService` is a partial class spread over several files. Every report method reaches the database through a field named `euk`. The reconciliation report gets its business pack from `eum.BusinessAsync`, and the filter-options code resolves the actor's site scope through `eun.ForAsync`. None of these names says what the object is. A reader has to jump to the constructor to find out that `euk` is the query/list gateway, `eum` is the reference-data source and `eun` is the site-scope resolver. `RestaurantAdminService` has the same problem with `eit`. I want to rename them `data`, `reference`, `sites` and `db`, so that each call reads as what it does, like `data.Query<CashReceipt>()` or `reference.BusinessAsync(ct)`.

The KPI kinds drift in the same way. In the customer payments, cash differences and reconciliation reports, money KPIs are tagged `ExportColumnKind.Currency` and the "Cierres con diferencia" count is tagged `ExportColumnKind.Integer`. The payables aging report already uses `ExportColumnKind.Money` for its amounts, but its supplier count still uses `Integer`. Columns are declared with `.Money(...)`, so `Money` is clearly the established name for amounts, and I'll use `Number` for counts. I'll move every KPI to `Money` or `Number`. Whether `Currency` and `Integer` are plain aliases of those members, or are being retired, still needs a look at the enum. If they are retired, every remaining use elsewhere in the project has to move at the same time or the build breaks. The KPIs that pass no kind, such as "Abonos", "Clientes", "Cierres" and "Documentos con diferencia", stay as they are.

I'm keeping this a pure rename rather than a broader cleanup. The alternative would be to restructure while I'm in here, for example pushing the in-memory void filtering into the query. These methods carry behaviour that is easy to break without noticing:
- the half-open `StartUtc`/`EndUtc` period;
- voids looked up only for the receipts already loaded and then dropped in memory, so totals, KPIs and the customer count all exclude voided receipts;
- `customerIds` built from the non-voided list;
- sessions matched by either `OpenedById` or `ClosedById`;
- the distinct session-id count for closings with differences.

All of that must come out identical, so only identifiers and enum member names change.

Because the class is partial, the rename has to cover every part file in one go: the filters file, the payables file, this payments/cash/reconciliation file and the others. A leftover `euk` anywhere will fail to compile, which is at least loud. The constructor or primary-constructor parameters that introduce these fields need renaming too. The same applies to `RestaurantAdminService`, whose category-station methods use `eit` for queries, counts and `Add`. If anything reaches these members by name, such as reflection or DI registration by parameter name, that probably doesn't apply here, but it's worth a quick check.

There is one edge I want to keep in mind. If `Currency` and `Money`, or `Integer` and `Number`, are not actually the same underlying value, switching them changes how the export formats a KPI. That would mean the earlier reports were rendering differently from the payables report, and the unified kinds give the intended money and count formatting. I'll confirm which case it is before assuming the output is byte-for-byte unchanged.

For tests, I want the report output pinned down rather than the names. A customer payments run with one voided receipt must still exclude it from "Total abonado", "Abonos" and "Clientes". A customer whose only receipt was voided must not be counted. Cash differences must still report "Faltantes" and "Sobrantes" correctly, and must count a session with several differing lines once. The money KPIs should carry the `Money` kind and the counts the `Number` kind, consistently across customer payments, cash differences, reconciliation and payables aging.